When the embedded XSD schema for an import type is written out to disk, the method leaves the manifest resource stream and its reader undisposed. These handles should be released as soon as the schema file has been written, instead of waiting for garbage collection.

GetSchemaFromResources gets the manifest resource stream for the given XmlImportType. It wraps only the StreamWriter that writes the .xsd file in a using block. The resource stream itself and the anonymous StreamReader built inline in the Write call are never disposed. They stay alive until the finalizer runs. This is the same kind of leak I am fixing alongside it in Save, where the RegistryKey is not disposed.

I stack using statements for the stream, the writer, and a named reader, and keep the method body as one statement. I could dispose only the reader, since disposing a StreamReader also closes the stream it wraps. But giving the stream its own using makes its lifetime explicit. It also covers the stream if the StreamWriter constructor throws before the reader exists. If the resource name does not resolve, the stream is null. In that case the StreamReader constructor still throws, as it does now, and using on a null stream is harmless. The output file content does not change, so the existing import tests should be enough.